The metaclasses for the 32 radio button variants, the custom one and the concrete one, give other code no static place where each can hold and hand out an instance of its own type. Code elsewhere needs to reach that instance directly, typed per class, without going through a constructor each time.

Right now TIWCustomRadioButton32Meta derives from TIWCustomControl32.re, a base whose name is unclear to me. TIWRadioButton32Meta derives from the custom metaclass and has a parameterless constructor that only calls base(). Neither class carries any static state, so anything that wants a shared metaclass object has to build its own. I plan to give each class a public static field typed as that exact class.

I am putting one field in each class rather than a single field on the custom base. A static field on the base would be one slot for both types, so storing the concrete metaclass would overwrite the custom one, and callers would also have to cast. Separate fields keep the two independent and strongly typed.

Both fields start as null. Whatever fills them probably lives in the other changed files, and I still need to check that it assigns them before anything reads them. A test should confirm three things: each field has its class's own type, both start null, and setting one leaves the other untouched.